Opening an existing cheque in the cheque editor from a saved receipt line goes wrong when the cheque record lacks some fields. The test case has a cheque with only a number, an expiry date, a value and an issuer. Its missing bank, kind or issue date reach the editors as an empty Guid or the default date instead of leaving them blank. This breaks editing the cheque's value through "Μεταβολή", which the line and the receipt should then follow. Empty fields should simply show as empty.

In the branch that loads an existing record, the form copies seven fields of cl_Χρήματα straight into their editors. The record object can't hold "no value" for these fields. An unset bank or kind comes back as Guid.Empty, and an unset date comes back as Date's default value (Nothing). So ΤράπεζαLookUpEdit and ΕίδοςLookUpEdit get handed Guid.Empty, a key that exists in no list. The date editors get year one instead of staying blank. A cheque made with only Αριθμός, ΗμερομηνίαΛήξης, Αξία and ΕκδότηςGUID is exactly the case the new "Μεταβολή" test builds. I expect this load is what gets in the way of the user changing the value and saving.

I'll only assign each of those four editors when the value differs from its empty form (Guid.Empty, or Nothing for dates), so otherwise it keeps its initial state. Changing the record class to nullable types would be a wider change touching every caller, so I keep the fix local to the form. Αριθμός, Αξία and ΣτοιχείαΕκδότη are still assigned as before. I still need to check that saving from the form writes empty editors back as empty rather than failing. A short comment should explain the convention.

The test should pin down the following. After Μεταβολή the line shows 260. Once the receipt is saved, Χρήματα.Αξία, the movement's Αξία and Παραστατικά.Πληρωτέο are all 260.